Controllers across the lottery, accounting and recharge areas assign and compare record status with bare numbers: 1 means an active record and 0 means a deleted one. A reader has to know the convention to follow these lines. The status values should read by name everywhere, and stored values and behaviour must not change.

In this bet type controller, both the create action and the edit action assign `Status = 1` on `betTypeToCreate` and `betTypeToEdit`, with Spanish notes saying the record is saved as active and not restricted. The English comments just say "status 1". The other controllers follow the same pattern, and some filters test `Status != 0` to skip deleted rows. I'll use a `Status` enum from `BrineRia.Model.Tracking`, which probably already exists. Each literal becomes `(byte)Status.Active` or `(byte)Status.Deleted`, and each file gets the using directive. I cast to byte, which suggests the `Status` properties are byte-typed, and that means entity types and mappings stay as they are. Changing the property types to the enum would ripple into persistence.

The enum's Active member must equal 1 and Deleted must equal 0, or the stored data silently changes meaning. I still need to confirm that. The comments should say Active rather than 1. A test should pin down that a created or edited bet type is saved with the byte value 1. It should also check that the restricted-number and charting filters still exclude rows with status 0.